Several identifiers across the launcher are misspelled or unclear. Examples include a download-validation error variable named errorMe, ShowErroStack, GetEnpointHashes, currençtTime, LagunchMTGA, and vague log objects. These names make the code harder to read and search. They should read correctly without changing any behavior.

In the download validation path, when the response's ContentLength is non-negative and differs from the temp file's length, the code formats a message into a local called errorMe. It passes that to mtgaGlobal.Output and then throws an InvalidDataException with it. The name is unclear, so I'll rename it to errorMessage. The format string and the thrown exception type stay exactly as they are. This rename is local to the block, so nothing else depends on it.

The same cleanup touches other files too. ShowErroStack becomes ShowErrorStack, and its two call sites have to follow. GetEnpointHashes becomes GetEndpointHashes, along with its caller. The misspelled locals in the launch BI message are fixed, and the vaguely named JObject loggers get descriptive names. The JSON keys like "LaunchMTGA", "Mode" and "FileName" must stay unchanged, because downstream consumers probably depend on them. No new test is needed beyond confirming that everything builds and the logged payloads are identical.